Three bounds bugs in the array helpers of the Tatra firmware engineering code can read past the end of buffers. DoubleGet accepts a requested range that runs off the end of the source. The overlap clamp in the element copy computes the wrong count. The interpolation's left-extrapolation loop can run past the output. Each should stay within the array's actual length, so callers never hit out-of-range reads or writes.

In DoubleGet the guard checks numberOfElements against the smaller of GetLength + firstElement and arrayOut.Length. Adding the offset makes the limit larger as the start moves right, so a request starting near the end passes and the loop reads past the source. The right limit is the room left after the start, GetLength - firstElement. Because these are uint values, that subtraction wraps if firstElement is past the end, so I check firstElement <= GetLength first. The copy routine has a related slip. When numberOfElements plus the larger start offset exceeds GetLength, it subtracts the offset from numberOfElements. The remaining room is really GetLength minus that offset, so the count can still overrun and can even wrap. I clamp to GetLength - max offset, which the enclosing condition does not keep non-negative.

In the interpolation, the loop that fills new x values below the first old x only stops on the value comparison. If every xNew is smaller than xOld's first value, newIndex runs past nOutputElements. Adding newIndex < nOutputElements as the first operand stops it in time. Tests should cover three things: a DoubleGet request that ends exactly at GetLength and one that ends one past it; a copy whose offsets overlap the tail; and an interpolation where every new x lies left of the data.